Hatch objects placed in a group with a non-zero origin draw their line edges wrongly. Each edge's start point follows the group origin, but its end point stays where it was, so edges come out skewed. Line edges also do not come back properly when a saved hatch is loaded again. Both ends of each edge should move with the group origin, and a saved and reloaded hatch should draw the same as before it was saved.

In the hatch's resampleVertexs, each Line edge gives two vertices: a VERTEX_START at edge.Start plus m_offset, and a VERTEX_NORMAL at edge.End with no offset at all. The summary comment even describes this. But m_offset is the origin of the group the object is in, and it is added where the outline is built. The point object adds it to its only vertex. So a line edge whose end ignores it is simply wrong, and it only looks right while the offset is zero. I'll add m_offset to the end point as well, rather than move the offset into the placement matrix. That keeps the hatch working the same way as the other object kinds, and I'll rewrite the comment to match.

The reload problem is in Open. For a Line edge it builds a new ZalnotraEdge and reads the start and end, but it never sets edge.Type. resampleVertexs probably switches on edge.Type, so a loaded edge falls through and adds no vertices. Setting edge.Type to the type just read fixes this. I still need to check that the other edge kinds in Open set their type too.

A test should use a non-zero offset and check three things: one line edge gives start+offset and end+offset, the marks come out as START then NORMAL, and after a save and open the hatch gives the same vertices.